The extended temperature range settings pick their per-range registers through enum members named after raw hex codes, such as im_0x50 or im_0x3b7. Other screens ask for the same kinds of register under different names, like FrequencyTest or TxRowHalfPeriodDamp. This makes the code hard to read and easy to get wrong: a typo in a hex digit points at an unrelated register and nothing flags it. I want every register lookup in the path diagnostics module to use one consistent, descriptive name per register, without changing which device register each range or screen reads or writes.

Today the temperature-mode model branches on TemperatureMode and, in each branch, fetches five registers from _modbusService.GetRegisterByCode with the path. They are frequency, TX half period, row TX half period damping, its delay, and the signal-inquiry speed level. The codes are named by number. VeryLow uses im_0x50, im_0x54, im_0x58, im_0x5c and im_0x60. Low, High and VeryHigh step by one from there. Normal uses im_0x3b7 to im_0x3ba and im_0x22. The comments spell out this layout, and they stay accurate because the register codes themselves do not change.

The problem is naming, not behaviour. A reader has to hold the address table in their head to see that im_0x5d is the Low delay-row damping register. Meanwhile the path-test view model asks for what is probably the same Normal-range registers through FrequencyTest, TxHalfPeriod, TxRowHalfPeriodDamp and so on. So one register can end up with two spellings in the enum, or two enum members resolving to one address. Other consumers in the module have the same drift. ShootingOrder, PathNumber, PathRange_*End, ScaleAndOffsetSensorCentralDot and the AGC and SNR "onDelayLine" names all get unified names at the same time, and the connection enum's DIS_CONNECT becomes Disconnection.

For this file I give every member a name built from range plus setting. Examples are VeryLowFrequency, LowTxHalfPeriod, HighRowTxHalfPeriodDamp and VeryHighDelayRowTxHalfPeriodDamp. Normal takes the plain names: Frequency, TxHalfPeriod, RowTxHalfPeriodDamp, DelayRowTxHalfPeriodDamp and SignalInqSpeedlevel. Those are exactly the names the path-test view model will use, so both places point at the same members.

The code suggests an alternative: keep numeric members and compute the code as a base plus the range offset. I reject it. The comment already notes that Normal sits outside the 0x50–0x63 block, so it would need a special case anyway, and arithmetic on enum values hides intent even more than hex names do. Explicit per-branch lookups are verbose but obvious. The wrapper construction after the branch stays as it is.

The main risk is mapping a renamed member to the wrong underlying code. In this file, swapping 0x58 and 0x5c, or Low and High, would compile cleanly and quietly read or write the wrong setting on the device. So I check each new enum member's value against the old hex name one by one. The enum definition itself has to change. Any register map or description data that ties codes to names also needs a look, in case lookups there go by member name rather than value. Every other consumer of the retired names has to move over, or the build breaks, which at least makes misses visible.

A test should pin down, for each TemperatureModeEnum value, the register code each of the five lookups resolves to. VeryLow should still hit 0x50, 0x54, 0x58, 0x5c and 0x60, and Normal should hit 0x3b7–0x3ba and 0x22. The test should also check that the Normal-range registers used here match what the path-test view model resolves for the same path. It is also worth asserting that no two distinct names in the enum share a code unintentionally.